The options dialog no longer lines up with the vector data library. When the default hand is set while the customer label contains "Select", the call that pushes the hand to the live session must use the library's current hand names.

In frmOption, picking a default hand sets fMain.Default_Hand. When fMain.lCustName.Text contains "Select", it also calls fMain.vd.Set_Hand with VectorData.vData.Hand.Right or .Left, then updates profileFitting, ProfileInstruction and fMain.Hand. Other places name the same hand values differently: frmUser also uses Right and Left, and Form1 uses RHand and LHand. So the hand enumeration is probably being settled on Right_Hand and Left_Hand. Any caller still using an old member name would then fail to compile.

I only swap the member names and leave the "Select" condition and the flag updates as they are. frmUser and Form1 need the same rename. Form1 also moves from vpcmd_processBallFile to VP_CMD_LOAD_IMAGE_FILE. I should search the whole project for any leftover Hand.Right, Hand.Left, RHand or LHand. A test should check that choosing right or left while the label contains "Select" passes the matching Right_Hand or Left_Hand to Set_Hand.